The helper that writes one group row into the results table takes its group record under the parameter name aufschlaggruppeSatz. The same helper is used for every grouping the table holds, not only markup groups, so the name misleads anyone reading or changing the row-building code. It suggests the data is specific to markup groups when it is a general GruppenSatz. I want the parameter named for what it is, consistent with the matching row helpers elsewhere in the forms. The table contents, column names and behaviour must stay exactly as they are.

setGruppeRow builds a new DataRow from the table, sets "Gruppe" from the byte argument, and then copies about thirty fields from a GruppenSatz into same-named columns. Most of them go through Tools.setNullOrValue. It then fills "RohgwinnAnteilVKN" when ApoRohgewinn and ApoVKSumme are both greater than zero. The doc comment says the method writes one group as a row, with gruppe telling which grouping the row belongs to. So the record is a generic group record, and calling it aufschlaggruppeSatz, a markup-group record, names one particular use rather than the type. That is the whole problem. Nothing is computed wrongly; the name just sends a reader down the wrong path.

I'll rename the parameter to gruppenSatz, which mirrors the type name GruppenSatz, and update every use in the body. That includes the guard condition and the percentage expression. I'm doing the same rename in setHerDetailRow in AMPreisVRohgewinnForm, so both row helpers read alike. In a related form, the locals auxRohgewinn2j and auxRohspanne2j become aufschlagRohgewinn and aufschlagRohspanne. These are in the same spirit, so the names match the AufschlagRohgewinn and AufschlagRohspanne fields they feed.

I considered a shorter name such as satz, or leaving the name and fixing only the doc comment. gruppenSatz is clearer at the many call sites inside the body, and it ties back to the type. Because the parameter is local to a private static method, callers pass it by position and are not affected. Only named-argument calls would notice the change, and I should grep for aufschlaggruppeSatz: to be sure none exist.

The rename must not touch any string literal. The column keys are looked up by name in the DataTable, and per the comment on the sibling helper, a missing column makes the indexer throw. That includes the oddly spelled "RohgwinnAnteilVKN". Renaming a key would break the table schema or any grid or report bound to it. I'm also not changing the comment above the percentage. Its worked example still describes the computation as it stands.

The guard checks ApoVKSumme > 0, but the divisor is ApoVKSumme minus ApoRabatt. That divisor can reach zero or go negative even when the guard passes. It is a separate concern from naming and deserves its own look. I'm not folding a behaviour change into a rename, and I'll raise it on its own so it isn't lost.

Since this is purely a rename, the compiler is the main check: any missed occurrence of the old name fails the build. A test should pin down that the rows are unchanged. Build a GruppenSatz with known values, call the row-building path, and assert that each column holds the expected value, with null where setNullOrValue maps to DBNull. "RohgwinnAnteilVKN" should equal ApoRohgewinn * 100 / (ApoVKSumme − ApoRabatt) when both guard values are positive, and take the else branch otherwise. Comparing a rendered table before and after is a reasonable check.